When the overlay form first opens over a PDF viewer window, the viewer repaints, but that first repaint does not reflect the form's own settings. The starting transparency of 5 is not what the viewer reads back when it draws, so the overlay is wrong until the user changes something. The first redraw should already show the new form's page and transparency for its own document. The tests should also prove that each redraw uses the current page and transparency, not merely that a redraw happened.

Right now the code that opens the overlay creates a MainForm, shows it with the native viewer window as its owner, moves it to the owner's corner, and only then assigns form.AVDoc and adds the form to MainFormDic. The form's Load asks the viewer to redraw. At that moment AVDoc is not yet set, so the redraw is not tied to this document. The viewer paints without reading the form's initial transparency. The fix is to assign AVDoc before Show, so the redraw that Load triggers goes to the right document. I would rather move that one assignment than add a second, explicit redraw after the form is registered. That would paint twice and leave the Load-time redraw pointing at nothing. Whether the viewer also finds the form through MainFormDic during that first paint still needs a look, since the dictionary entry is still added after Show.

The current tests cannot catch this. The owner window's Paint handler only counts paints, and the page and transparency test checks only that the count went up and what the API returns once the paint is over. I will change the handler to record what the viewer would draw: it calls API.GetMainFormPDFPageNum and API.GetMainFormTransparency on owner.Handle and keeps both values. The tests then assert on those values. After the form opens, the drawn transparency must be 5. After picking page index 2 and transparency index 10, the drawn page must be 2 and the drawn transparency 10.

TypeAndEnter needs a Pump after raising the Enter key press, so the work that loading the typed file queues is done before the next steps. I will also change the location check in the show test. It compares against the hard-coded (150, 90), but I will make it compare against owner.PointToScreen(Point.Empty), the screen position of the owner's client area. I still need to check how that relates to the rectangle the form code reads with GetWindowRect for its owner handle.